The camera follow script is full of numbered tutorial-style trailing comments (//1 through //6, including "Smooth Temp Veriable" and "[Actual Function]"). They add no information and contain a misspelling. The script should read cleanly, with only the comments that explain behaviour and no change to what it does.

CameraFollow serializes a target Transform and an offset, and exposes a public smoothTime that defaults to 1. It also keeps a private velocity field. Each update it computes targetPos as the target's position plus the offset, then moves the camera with Vector3.SmoothDamp, passing velocity by ref. The numbered markers on the fields and the targetPos line, and the standalone "//6 [Actual Function]" line, look like leftovers from a walkthrough. They don't explain anything a reader needs, and "Veriable" is a typo.

I'm deleting only those markers and keeping the existing comment about why velocity has to stay a field and must not be reset. That is the one comment that explains non-obvious behaviour. Field names, serialization attributes, defaults and the SmoothDamp call all stay exactly the same, so serialized inspector values stay intact and no other code needs to change. There is no behaviour to test. A quick check that the camera still trails the target the same way is enough.